When a player opens the friends co-op lobby with a full bag, the lobby's "bag full" popup has no title, description or working button text, so it can't be read or closed. Once the raid loads, the chat box doesn't behave as it does in the game. It should show at the start, and the first Enter should hide it. The multiplayer tests need to cover both.

The raid scene's table builds the chat input as a plain object carrying UIInput and ChatMP, with no starting state. So ChatMP probably doesn't treat the box as shown, and pressing Enter would toggle it the wrong way. I'll set ChatMP.m_IsVisible to true in that table entry. Then the box is held as shown from the start, and the first Return hides its background. The lobby side has the same gap. The courtyard scene doesn't build MultiplayerLobby's FullInventoryPopup with its labels, and it doesn't wire MultiplayerLobbyManager.m_FullInventPopup. The lobby only shows the popup and listens to none of its buttons. I'll give the popup its own button that calls OnAcceptButtonClick on the SimplePopupDisplay, so it can close itself. I'll add that as a match-lobby piece to the courtyard scene list. The friends panel's tab and empty-list labels fit there too, and the social test gets a check on those words.

For the test, I'll start with a registered hero in the courtyard. I'll fill the bag through adv_InventoryManager with swords until IsFull, capped at 200 tries so it can't loop forever. Then I'll open the friends lobby. The test should pin down four things: the popup shows, with "Inventory Full" and "Continue"; clicking continue hides it; Start Now loads Multiplayer01 with a ChatMP instance; and after about 30 frames the chat background is active, then inactive two frames after Return.